The control point list still builds its filter by pasting the "from/to" range values and today's date straight into the SQL text. It doubles quotes by hand and formats the date per database type. The other reports now hand their filter values to the database separately. This list should do the same, so that customer numbers or other range values containing quotes match exactly, and the validity-date check behaves the same on every supported database type. The filtered result set itself must not change.

Right now the list starts from "select * from kontrollpunkte" and, when either range box has text, works out a column. For kundenzuordnung it adds a subquery on kunden.kundennummer. Otherwise it compares spalte against von and bis. Both go in as quoted literals with Replace doubling the apostrophes. Unless CBXungueltig is checked, it also appends gueltigvon/gueltigbis comparisons built with machSQLDatum(Now, aktdb.Art). The whole string then goes to aktdb.int_einlesen(sql, False). That hand quoting and per-database date formatting is exactly what the other reports are moving away from.

I'll use the same pattern the other reports use. I collect values in a List(Of Object), put "?" where each literal was, and pass werte.ToArray as the third argument of int_einlesen. The order of the values must follow the placeholders in the text: von and bis from the range branch first, then Now twice for the validity check. The sort clause adds no placeholders, so it doesn't disturb that order. The column name spalte stays concatenated, because an identifier can't be a parameter. The Replace calls go away, since the raw von and bis are now passed as values.

Edge cases: only one of the two range boxes filled still sends an empty string for the other, as before. The ungültig checkbox on with no range gives an empty value list, which int_einlesen should accept. Whether a DateTime parameter compares correctly against gueltigvon/gueltigbis for each aktdb.Art still needs a look. A test should cover each combination (customer range, other column range, validity on/off), a value containing an apostrophe, and that the placeholder count always matches the number of values.